The image gallery's image-serving page has two problems. It sometimes fails to produce a valid image from uploaded bytes, and when something goes wrong it writes the full exception text into the response. Failures should instead fall back to the "image unavailable" placeholder and show no error details.

Right now the image is loaded with Image.FromStream(ms) inside a using block for the MemoryStream. GDI+ needs its source stream to stay open for the image's whole lifetime. Once ms is disposed, later resizing or saving can throw a generic GDI+ error. My fix is to load into a temporary Image and copy it right away into a new Bitmap, disposing the temporary one. The copy no longer depends on the stream. I could instead keep the stream alive for the rest of the method, but that complicates disposal across the rest of the method and leaks if anything throws.

The outer catch currently does Response.Write(ex.ToString()). That dumps a stack trace into what the browser expects to be image data. I want it to redirect to imgUnavailable instead. One catch: the success path calls Response.End(), which raises ThreadAbortException. A blanket catch would swallow that and redirect after a good image was already sent. So I rethrow ThreadAbortException first, and use Response.Redirect with false so the redirect itself doesn't trigger another abort. A test should check that corrupt image bytes produce a redirect to the placeholder, and that a valid image is served without any redirect.